The hook class for GameCameraTextureDisplay in the On namespace does not build. Its UpdateDisplay event refers to hook and orig delegate types that the class never declares. Its reflection lookups also name UnityEngine.RenderTexture and UnityEngine.Material without a global prefix, so inside the On namespace those names can resolve to the wrong place. Anyone who wants to hook Awake, the constructor, LateUpdate or UpdateDisplay on this component needs the class to compile and to expose correctly typed delegates, matching the other hook classes in the project.

Right now the UpdateDisplay event's add and remove accessors pass a global::On.GameCameraTextureDisplay.hook_UpdateDisplay to HookEndpointManager.Add and HookEndpointManager.Remove. Nothing in the class declares hook_UpdateDisplay or its orig counterpart. The class probably also exposes events for Awake, the constructor and LateUpdate that have the same gap, which I still need to confirm. Both accessors find the target method with GetMethod("UpdateDisplay", ...) and a Type array built from typeof(UnityEngine.RenderTexture) and typeof(UnityEngine.Material).

The unqualified UnityEngine names are a real hazard. This code sits inside namespace On, and if the project generates hook classes for UnityEngine types, there is likely an On.UnityEngine namespace. In that case C# resolves UnityEngine.RenderTexture against it first, and either fails or picks the wrong symbol. Prefixing with global:: removes the ambiguity no matter what sits under On. I'm not going to add a using alias or rename anything, because the other generated files for GrassBehaviour and CursorHighlight already spell types out fully qualified.

For the missing types, I'll declare a pair for each hookable member, one orig_X and one hook_X, following the shape the sibling classes use for GrassBehaviour and CursorHighlight. An orig delegate takes the instance as self, followed by the method's own parameters. A hook delegate takes the orig delegate first, then the same arguments. For UpdateDisplay that means self, then a global::UnityEngine.RenderTexture renderTexture and a global::UnityEngine.Material material, in the same order as the Type array. If that order drifted, the reflected method and the delegate signature would not match at hook time. Each delegate gets EditorBrowsable(Never) so it stays out of IntelliSense, as elsewhere. The constructor pair is named ctor and is still instance-style, with self as its only argument.

A test should first check that the class compiles. It should then subscribe to On.GameCameraTextureDisplay.UpdateDisplay and confirm that the GetMethod lookup returns a non-null MethodInfo, and that the handler runs with the expected renderTexture and material. Unsubscribing should detach the handler cleanly. A similar smoke check for Awake and LateUpdate would catch any signature mismatch in those pairs.